The camera manager no longer compiles now that the type loader lives in the Peldatro namespace instead of the global one. The BD series joint-use element type is also not found from the CamManager namespace. The manager should build again, keep finding its SM and RK plug-ins, and keep the BD EPTZ cache, so the new tests can run.

Today the plug-in section refers to the loader as global::TypeLoader. The private AssemblySelector implements its IAssemblySelector, and GetInterfaceImplementsTypes calls the static GetInterfaceImplementsTypes with the culture, the selector and the log. The loader has probably moved into Peldatro, so both references have to be Peldatro.TypeLoader. I name it fully rather than adding a using: a bare TypeLoader inside Peldatro.CamManager could be mistaken for some other type of that name. In the BD branch, the out parameter of CamConnectionPool.instance.GetJointElementForBD is declared as a bare JointUseElement, and that name does not resolve here. Qualifying it as BDSeries.JointUseElement matches what SetJointUseElement on BDSeries.Camera takes, and it follows how the branch already names BDSeries.Camera.

Nothing else in the logic changes. The cache is still used only when UseEptzJointElementCacheForBD is set and the camera supports EPTZ. The pool's own signature probably needs a look to be sure it uses the same BDSeries type. Tests should check that CreateCam builds the right class for each series. For SM and RK, that shows the loader still finds the plug-ins by interface name.